The enumerated PDU classes, such as _ApplicationReference, read and write their "value" attribute using the bare number 364, and the same bare number is repeated in many sibling classes. It should be replaced by the named XML id so the code is readable and stays correct if the id table changes.

Today _ApplicationReference passes the literal 364 in two places: to parser.xmlGetAttributeValue when it parses the value attribute, and to xml.emitTagAttrLine when it emits it. The same literal appears in _Initiate, _Task, _ReleaseRequestReason, _Service, _DataAccessResult, the exception error classes, and the Infra bit-string types. _ListOfGetDataResult also uses a raw 295 for the quantity attribute. If the generated id table ever renumbers, every one of these silently points at the wrong attribute. The XMLIDs class names these ids, as XMLValue and XMLQty. Using that name ties each call site to the table itself.

The replacement must keep the same numeric value, or round-tripping breaks. I still need to confirm that XMLIDs.XMLValue is 364. The Infra classes live in a different namespace, so there I qualify the name as Auto.XMLIDs. A round-trip test that parses and re-emits each enum should give identical XML.